Powerup stats read wrong on machines whose locale uses a decimal comma, so shield and other powerup values come out wrong. Also, a shield whose strength drops to exactly zero does not break, and a shield picked up right after one breaks can vanish on the next frame. Stats should read the same everywhere, and shields should behave predictably.

Right now the powerup stats from StatManager go through System.Convert.ToSingle without a format provider. That uses the current culture. The stat values probably arrive as strings from the XML, so under a culture like de-DE a value written as "2.5" is misread. I will pass CultureInfo.InvariantCulture to the numeric conversions for duration and stat1. modelName is a string and stays as it is. The same parsing fix is needed wherever the stat tables are read, including StatManager's own float.Parse calls, GyroManager's boost stats and AttackController's weapon stats.

ShieldDamaged only breaks the shield when stat1 falls below 0, so damage that lands on exactly zero leaves a shield with no strength still in place. I will change the check to stat1 <= 0. The old code also set duration to -1 and waited for Update to drop the shield from activePowerups. Until then, a newly picked-up shield could probably be confused with the dead one and dropped with it. Removing the shield from activePowerups right away, before DeactivatePowerup, avoids that. A test should check that two 50-point hits on a 100-strength shield leave health at 100 and hasShield false, and that the next hit reaches health. A parsing test should run under de-DE and read the decimals correctly.